The generated Ebx class files, such as MoveObjectInfo, GameOptions, BTChooseFunc, EventDispatcher, ESMRootContext and RimeScreen, write every metadata attribute with a hard `global::` prefix. They only compile if each attribute type sits in the global namespace. That ties the SDK sources to one placement of the attribute types, which is a problem once those types are expected to resolve from an enclosing namespace or a using directive. The classes should reference their attributes by plain name. All metadata values must stay exactly as they are: hashes, guids, offsets, type codes and field indices.

Today every class and property in these SDK types carries attributes written as `global::EbxClassMetaAttribute`, `global::HashAttribute`, `global::FieldIndexAttribute`, `global::IsTransientAttribute` and so on. The `global::` alias forces the compiler to look only in the global namespace. The code therefore builds only while each attribute type lives there. The classes themselves are declared in `Sdk.Ebx`. If the attribute types are declared anywhere else, every one of these references breaks at once, and probably across many more generated files than the handful I am touching here.

The fix I want is to drop the alias and write the attribute names unqualified. Normal name lookup then applies. It walks out from `Sdk.Ebx` through the enclosing namespaces and still reaches the global namespace, and only then the file's using directives. The unqualified form is therefore no worse than today if the types stay global. I could instead spell out a specific namespace on each attribute. That would just swap one hard-coded location for another, and it would make the generated files even noisier. Plain names are the least coupled option.

The values inside the attributes must not move at all. In MoveObjectInfo the class meta stays at 49, 8, 32 with module "TORMETROGameplayTestbedShared", along with the same guid and hash. Stored field order comes from FieldIndex, not offset. ObjectType is 0, ObjectId 1, IsMove 2, IsAngle 3, Position 4 and FaceAngle 5, while the offsets run 24, 32, 36, 40, 44, 45. The transient `__Id` keeps index -2 with type code 8310 at offset 8. In the instance-guid classes, `__InstanceGuid` keeps index -1 along with its IsReadOnly and Editor("Struct") attributes. I only touch the qualifier, and each file keeps its own argument style. GameOptions, for instance, uses short `EbxFieldMetaAttribute(16627, 32)` forms.

The real risk of unqualified names is ambiguity. Several of these names also exist in the framework. DisplayNameAttribute, CategoryAttribute and EditorAttribute exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. MoveObjectInfo imports System.Reflection, and RimeScreen imports System. Neither namespace should declare any of these names, but I still need to check every other generated file's usings. Any file that imports ComponentModel or InteropServices would either fail with an ambiguity error or, worse, bind silently to the framework attribute. The reflection code reading these attributes would then no longer find them.

This is a mechanical sweep, so it has to cover every generated SDK file that uses the prefix, not just the ones I have open. If a generator emits these sources, its template needs the same change. Otherwise the next regeneration puts `global::` back. That still needs a look. Any hand-written code that reads attributes by type should keep working as long as the names resolve to the same types.

For testing, the project should build cleanly with no ambiguity errors. Beyond that, a reflection-based check would pin down the behaviour. Take MoveObjectInfo and GameOptions and read their class meta, guid and hash. Then sort their properties by FieldIndexAttribute and assert the same order and the same type codes and offsets as before. GameOptions, for example, should give GameType first at offset 40, then JuegoFileName at 24. The check should also confirm that `__Id` and `__InstanceGuid` are still flagged transient with indices -2 and -1.